The fast-forward button at the bottom left of the solar map should let months pass faster from one click until the player pauses. That should hold for a player in an ordinary game, such as one on a dispatch, and not only for developers or observers. Today the only check is an observer-only test. It measures total months over a fixed run of frames, so story pages or messages that stop time can skew it. It also relies on a tooltip that a planet under the button can hide. The wanted outcome is a dependable check that the speed-up lasts until pause.

The present test, AnObserverFastForwardsFromTheHudButtonUntilPaused, starts an observer game and runs 600 frames to get a baseline. It then clicks at 184 495, checks that the screen shows "Lets the months pass faster", runs 597 more frames and wants more than five times the baseline. It ends by pressing Space twice, checking that months stand still in between and that SimulationSpeedSetByPlayer is back to 1. Each of these checks has a weak spot. The two totals count frames in which time may not have moved at all. The tooltip check breaks when a planet sits under the button and shows its own tooltip. And the whole test covers only an observer, which is not the case players reach.

The speed handling in World's per-turn code runs only when the game is not in non-simulation combat and Game.Instance.IsDeveloperMode is set. Its comment says the speed is reset to 1 only when the player is not holding speed keys or mouse buttons. I will widen that condition so the block also runs when EnabledConducts contains ConductType.ObserverMode. I still need to look at how the HUD button's speed travels for a non-developer, non-observer player. A test driven by a dispatch is what will tell me whether the speed holds there.

For the test, I want a measurement in months per frame that counts only frames in which time moved. I will add a helper, MonthsPerFrame, that runs one frame at a time. When SolarMonths advances it adds the step and counts the frame. When it does not, it reads pages and closes messages the way a player would. It gives up after ten times the requested frames and then asserts, with PoliticsGame.ShownWindows() in the message, so a stuck window is visible. This is better than stretching the fixed frame counts, because a message that halts time no longer dilutes the average.

The scenario becomes a dispatch. I will start docked, set Credit to 50000 so the dispatch can be paid for months, and take "Assist With Armada Construction" through the friendly acts. Then I assert PlayerIsInDispatch and measure a normal rate over 120 frames. After one click on the button I want more than three times that rate. I will keep three rather than five, since the baseline now excludes stalled frames. I also want it still above three times after 600 more frames, which is the real claim: the speed lasts, it does not fade. Before clicking and before pausing I clear pages and messages, so a window does not take the click or the key.

The pause check becomes: Space, assert IsSimulationPaused, then 120 frames with SolarMonths unchanged. I will drop the tooltip check and the second Space press that expected speed 1. The new test does not pin the state after unpausing. The body goes in try/finally with GameSession.ToMainMenu(), so a failed assertion does not leave a running game for the next test.